Several methods and properties in the add-in utilities put a value into a local variable and then just return it on the next line. Some even assign an empty string that is overwritten straight away. Please tidy these so each one returns the expression directly. Behaviour should stay the same, and the code should be easier to read.

In this file, the folder-id getter builds `olMail.SentOn.Ticks.ToString()` into a local `val` and returns it on the next line. In the temp-folder setup, a fresh `Guid` goes into `guid` and is only converted with `ToString()` when assigned to `entryID`. Neither local is read anywhere else, so I can return the tick string directly and assign `Guid.NewGuid().ToString()` straight to `entryID`. I keep `treatFolderAsReadOnly = true` and the comment about shared tick counts exactly as they are. The same pattern appears in the error-report message box, the HTML helpers, the base64 conversion, the bitness lookups and the support email property, so I am tidying those in the same pass.

This is a pure refactor. Each expression is still evaluated once and in the same order, and null-handling does not change. For example, `GetValue("Bitness").ToString()` throws just as it did before. There is no new behaviour to test. Existing tests should still pass, and the folder id should still match the `SentOn` tick count.